The map object code still compares against the old `DataType.NpdProspect` value. The rest of the presentation layer now uses the renamed `DataType` members, such as `Prospect`, `Licence`, `Wellbore` and `NotSet`. This file needs to line up with them so that it builds again. Prospects should keep their production profile, the refresh option and the prospect-specific options.

The enum now names prospects `DataType.Prospect`. The other modules are moving their checks to the new names: the data modal opener, the portfolio hierarchy item, the licence ref lookup, the import modal and the wellbore panel. Here `HasProductionProfile`, the `isRefreshable` flag and the branch that casts `this as Prospect` still test `DataType.NpdProspect`. If that member is gone, they fail to compile. If it stays behind as a separate value, prospects would silently lose their production profile, their refresh option and their prospect menu entries.

I'll swap each of the three checks straight to `DataType.Prospect` and leave everything around them alone. That includes the `Licence`/"ApplicationArea" half of `isRefreshable`, which already uses the current name. An alias or a mapping layer would only keep the stale name around. After the change I still need to search the project for any leftover `NpdProspect` uses. A test should check that a Prospect map object reports `HasProductionProfile` and gets the refresh and prospect options. It should also check that `Field` and `Discovery` keep their profile.